When a quote (preventivo) is built from a stored record, the surname (Cognome) and first name come out swapped: each fills the other's place. Other forms now read these columns as surname first. The quote should agree with them and with the text-box branch.

The record branch of zModPreventivo reads columns by position. It puts report(3) into IVAst and report(2) into descrize2. The comment says column 3 is Cognome. The related forms are being realigned so that Cognome comes before Nome: zModDDT now reads Cognome from item 2, and the ComboBox8 labels become "Cognome Nome". So the quote fills IVAst, which holds Cognome, with the first name, and descrize2 with the surname. The fix is to swap the two indices. I will not rename the variables or switch to reading columns by name. The text-box branch below fills the same variables in the same roles, so keeping the roles avoids touching that branch and whatever reads IVAst and descrize2.

I also have to correct the comment so it says column 2. The other indices (1, 7, 8 to 10, 31) stay as they are. I still need to check that the query behind rs5A really returns the column order the other forms assume. A test should load a record with different Nome and Cognome values and check that each ends up in its own place on the quote.